The test that opens FrmSelNegozio with a single shop always rebuilds the users' database before it runs. If that database already exists, for example the program's real one, it gets overwritten. The test should leave an existing users' database untouched.

Right now FrmSelNegozio_ApreLUnicoNegozio calls GSPrestaShop.Program.PreparaDatabase with DbCoreUtenti and CurrentSession.DbCoreConnection every time. Then it clears CurrentDBName and opens the form. Since the call is unconditional, a users' database that is already there is probably recreated or reset. That would wipe the program's own data whenever the test runs against a real environment. The test only needs a users' database to exist so the form can find the one shop. It does not need a fresh one.

So I'll first check the connection with License.Script.TestConnection on CurrentSession.DbCoreConnection, and call PreparaDatabase only when that check fails. I could instead change PreparaDatabase itself to skip existing databases, but other callers probably depend on how it works now. Keeping the guard inside the test is the smaller change. One edge case still needs a look: if TestConnection passes but the existing database has no single shop, the form's assertions could fail. I'll keep this comment in mind when checking how the test behaves on a populated database.